In the certificate-signing completion code, the variable bound to the timestamp failure is named `noTime`. That name hides what it holds, which is the error text shown in the "signed without timestamp" notice. Give it a plain, descriptive name so the code reads clearly. Behaviour must not change.

After a certificate signing job, the editor calls ReplaceDocument with the signed data. It then raises a notice. If `task.Result.TimestampError` is set, the pattern `is { } noTime` binds it, and the value is formatted into `Strings.CertificateSign_SignedWithoutTimestamp`. If it is not set, the notice is either the with-timestamp or the plain signed message, chosen by `job.Timestamp` and formatted with the identity name. The name `noTime` says nothing about the error and reads oddly. I'm renaming it to `timestampError` so it matches the property it comes from. That fits the other renames in this pass, such as `files`, `preferred`, `newSignature` and `annotation`.

The variable is scoped to the pattern and its one use, so only two tokens change. The control flow, the format strings and the fallback branch stay exactly as they are. No new test is needed. At most, an existing test could check that a failed timestamp still produces the without-timestamp notice carrying the error text.